The "WithMutex" variants of the XML file logger, the file-based API usage tracker and the file-based cache each carry their own copy of the same mutex-locking code. That code waits 3 s, treats an abandoned mutex as owned, throws TimeoutException on failure and releases afterwards. The copies can drift apart and must be fixed three times. I want one shared implementation, with behaviour unchanged.

Today XmlFileLoggerWithMutex.RunLocked calls WaitOne on its globally accessible mutex with a 3-second timeout. It catches AbandonedMutexException and counts the mutex as acquired. If the wait fails, it throws a TimeoutException naming the class and LogDir. Otherwise it runs the action and calls ReleaseMutex in a finally. FileBasedAPIUsageTrackerWithMutex is a near-verbatim copy. FileBasedCacheWithMutex differs only in logging a warning on abandonment and in naming Folder instead of LogDir. I move this into one internal static helper that takes the mutex, an owner name, the path to report, the action, and an optional callback for the abandoned case. That callback is what lets the cache keep its Logger.Warn while the other two pass nothing. A base class is not an option, because the three classes derive from different generic bases.

Each class drops its own TIMEOUT field and becomes a one-line expression-bodied RunLocked. The release-on-exception behaviour and the exception message format must carry over exactly. A test should pin several things: a held mutex makes RunLocked throw TimeoutException after about 3 s; an abandoned mutex still runs the action; only the cache calls the warning callback; and the mutex is released even when the action throws.